In the cost report tree, several menu actions throw and break when a selected row has a missing or non-numeric value in its numeric columns. Opening a report, creating a new folder under the selection, and renaming a node all fail with a conversion exception if "nid", "id", "pid" or "sortid" is empty (DBNull) or not a clean integer. A bad database row should not crash these dialogs. Each of these actions should still open its dialog, treating a blank or unparseable value as zero, so users can keep working and fix or rename the entry.

Today the handlers read integers out of the selected DataRow with Convert.ToInt32. This happens in the report-open path that calls AttachReport with dr["nid"], in tsmiRename_Click for id, pid and sortid, and in m_mthShowAdd for the nid passed to frm.Initia. Convert.ToInt32 on DBNull.Value throws InvalidCastException, and on a string like "" or "abc" it throws FormatException. So one row with a null nid, which folder rows may well have, or a stray text value, takes the whole action down. tsmiFolder_Click is more roundabout: it turns pid or id into a string and then parses it back with Convert.ToInt32. Convert.ToString(DBNull.Value) gives "", so that path fails the same way.

I'll add one small static helper in this class, m_intValue. It calls Convert.ToString on the object and then int.TryParse, returning the parsed value or 0 on failure. Convert.ToString deals with null and DBNull, and TryParse never throws, so every caller gets an int back. I prefer this to checking each site with dr.IsNull, which would repeat the same branch six times. I also prefer it to catching around the calls, as another form does, because a catch would swallow the whole action rather than just defaulting one field. With the helper, tsmiFolder_Click can hold pid as an int from the start and drop the round-trip through a string. It keeps 0 as the root when nothing is selected.

Defaulting to 0 has edge cases. A report with a bad nid will open with nid 0, and a renamed node with a bad pid will be passed pid 0, which probably means root. That may change where a node lands if it gets saved, so I need to check what frmCost_DisplayViewer and the add form do with 0. The explicit -1 passed to Initia when dr is null stays as it is. Values with decimals such as "3.0" or "3.5" fail int.TryParse, while Convert.ToInt32 rounds a double. So a column typed as decimal would now give 0 where it used to give a rounded value. I should confirm the column types are integers.

A test should drive each handler with rows whose nid, id, pid and sortid are DBNull, empty strings and valid integers. It should check that no exception is raised and that the values reaching AttachReport, m_mthShowAdd and Initia are 0 for the bad inputs and unchanged for the good ones.